Several private sensor commands go out wrong. The resonator graph request never passes the requested graph type. The flash update request drops its security string. The set-password-status request uses the wrong parameter number. When changing a sensor's address, the longer timeout also applies to the change command itself rather than only to what follows. Each command should carry its intended payload and settings.

Each of these requests builds a SensorUpdate and adds it to taskqueue. The resonator graph request (Parameter.RESONATORGRAPH, ParamNumber 10) sets ReturnValue to an empty string even though the method has a Type. The UPDATEFLASH request (ParamNumber 19) does the same and discards SecurityString. ReturnValue is probably what carries the argument to the worker that sends the message, so both requests reach the sensor without their data. I'll set it to Convert.ToString(Type) and to SecurityString. SETPASSWORDSTATUS is queued with ParamNumber 30. It should be 31. I still need to check what 30 maps to, so this fix doesn't collide with another command.

In the address change, TimeOut is set to 1200 before PrivateSensor(17, NewStation) runs, so the change command itself uses the long timeout. I'll send the command first, keep its reply in a local, and only then set TimeOut, so 1200 probably governs only the traffic after the move. The "!" check and the switch of sensorname and sensoraddress stay the same. Tests should check that the queued ReturnValue equals the type string and the security string, that SETPASSWORDSTATUS is queued with 31, and that the address only changes on a "!" reply.